On devices whose locale uses a comma as the decimal separator, such as many European settings, the game reads its level thresholds from the CSV tables wrongly, or fails on them outright. Values like "1.5" get misread or rejected. Stamina, skill and performance levels must come out the same whatever the device's regional settings.

Right now the level calculation loops compare staminaExp, skillExp and performanceExp against thresholds read through CSVController.Instance.GetDataByRowAndCol and parsed with a plain float.Parse. That overload uses the current thread culture. A decimal value written with a period in the data table is therefore read wrongly, or throws a FormatException, when the culture expects a comma. The loop can then stop early or exit with an exception, and the player sees the wrong level. The fix is to parse these numbers as invariant-culture data, because the table is authored that way and does not depend on the user. Passing CultureInfo.InvariantCulture at each call is the smallest change. It is better than switching the whole thread's culture, which would also change how the UI formats text.

The same pattern appears in the ability, intimacy, hero-selector, result, tap-rate and gameplay-interval code, so those parse sites get the same treatment. The int.Parse calls for the skill and performance levels read whole numbers, so they are probably fine as they are. It would still be worth checking the others that are not being changed. A test should set the thread culture to something like de-DE, feed in a threshold with a fractional part, and confirm the computed level matches the result under en-US.